When the plan being optimised has zero length, for example an empty plan, the solver's progress display computes a meaningless duration percentage. It should show 0% instead, the same way the cost percentage already behaves when the initial cost is zero.

In the progress loop, dCostPct is computed only when InitialScore.Cost is above zero, so it stays 0.0 otherwise. dDurationPct has no such check: it always divides TopScore.Duration.TotalHours by initialDuration.TotalHours. With doubles this does not throw. A zero initial duration gives Infinity or NaN, and that ends up in the displayed duration percentage. The solver now reports Duration as Tasks.TotalTimeSpan, so an empty model yields TimeSpan.Zero rather than an odd MinValue - MaxValue span. That makes a zero initial duration a real case.

I am mirroring the cost guard: start dDurationPct at 0.0 and divide only when initialDuration is greater than TimeSpan.Zero. A strict greater-than also covers any negative span that could still appear. I am updating the comment so it names both cost and duration. A test should pin down that a zero initial duration gives 0% and that a normal ratio, such as half the initial length, still gives 50%.